The pulse loading control is still referred to by its old Telnotro name in LiveDataPage and in several other views. The control now goes under the Onset name, so every reference should use it. Otherwise the pages that show the loader will fail to compile or fail when they run.

LiveDataPage stores its loader in a field typed as TelnotroPulseLoader. After InitializeComponent it casts Resources["Loader"] to that type and sets it as the page's Content. The loader control is now being named OnsetPulseLoader throughout. ShuttleDownloadFilesListPage, SensorSelectorView and DataFilePickerPage all switch their construction and bindable-property references to OnsetPulseLoader. That means the old type name has to go here as well. The explicit cast is the sharp edge. The comment already warns that it throws if a key or type differs. So the object registered under the "Loader" resource key must really be an OnsetPulseLoader, or the page will throw when it is built.

I am only renaming the field type and the cast. I am not switching to an `as` cast or a null check, because the hard failure is the documented behaviour and I want to keep it. I still need to check that the resource definition that fills "Loader" uses the renamed control. A test that just builds LiveDataPage and checks that Content is an OnsetPulseLoader would pin this down.